The loading code for the SQL Server schema model uses names that are hard to read. In the index column loader the object being built is called `tempindexcol`. In the foreign key loader the referenced column is just `column2`. Elsewhere query strings are called `sb` even though they are plain strings. The connection field is `_SqlConnection`, and the scalar helper is misspelled `GetScaler`. I want these renamed to clear, conventional names so the loaders are easier to follow and review. The loaded model must stay exactly the same: same indexes, same columns, same foreign key pairs.

In the index column loader, each reader row with a matching `parentIndex` builds a new `IndexColumn` and sets `IsDescending`, `IsIncluded` and `Order` from `is_descending_key`, `is_included_column` and `key_ordinal`. It then resolves `Column` by `object_id` and `column_id`, searching the tables when `parentIndex.Table` is set and the views otherwise. The column is added only if that lookup finds something. The local holding all this is `tempindexcol`. Nothing about it is temporary, because it is the column that ends up on the index. In the foreign key loader, `parentColumn` is well named, but its partner is `column2`. A reader has to parse the long LINQ chain to see that `column2` is the referenced side, resolved from `referenced_object_id` and `referenced_column_id`.

The problem is readability, not behavior. These names make already dense code harder to check. In the foreign key loop, `new ForeignKeyColumns(parentColumn, column2)` does not say which argument is which side. With `referencedColumn`, the pair reads as parent and referenced, which matches the catalog columns the values come from. `indexColumn` says what the object is and matches the `IndexColumn` type.

I am keeping this to renames only. The repeated LINQ lookups (SelectMany over schemas, filter by object id, SelectMany over columns, filter by column id) clearly invite a shared lookup helper. But that changes structure, and it would mix a refactor with a rename in code whose results I want to compare easily. The same applies to the comments: they describe behavior, such as included columns having `key_ordinal` 0, unresolved columns being skipped, and foreign key pairs keeping row order. Those stay as they are, because only identifiers change.

The same cleanup runs through the related files so the naming is consistent. Query strings named `sb` become `sql`. In the database size loader, `dataS` and `indexS` become `dataSize` and `indexSize`. In the server class, `_SqlConnection` becomes `_sqlConnection`, matching `_sqlConnectionStringBuilder`, and `GetScaler` is corrected to `GetScalar`. That last one is the only rename that can reach past the server class. It is internal, so it cannot break outside callers, but every caller in the assembly has to switch to the new name. `OpenConnection` is one. I still need to search the project for other uses of `GetScaler` and update them, or the build fails. The `_SqlConnection` field is private, so renaming it only affects the server class. All of its uses there have to move together: Disconnect, ResetConnection, the database change, GetDataReader, the scalar helper and OpenConnection.

Since nothing should behave differently, the edge cases are about not slipping while renaming. Each renamed local must be replaced at every use within its block. In the index loader that covers the property assignments, both branches of the table/view lookup, the null check and the `AddColumn` call. In the foreign key loader it is the declaration and the constructor argument. A missed spot either fails to compile or, worse, silently refers to some other variable in scope. Scanning each block for leftovers of the old names is the check.

For verification, the build succeeding with no remaining references to the old names is the main signal. Beyond that, a test that loads a known database should pin down that the model is unchanged. Indexes should have the same columns with the same `Order`, `IsDescending` and `IsIncluded` values, and view indexes should still resolve view columns. Foreign keys should list the same parent and referenced column pairs in the same order. The version string read on connect should still be populated through the renamed scalar helper.